When rows are pasted from Excel to make elements of the open purchase note, the result list shows an "OK" line for every element made, mixed in with the errors. With a long paste, the few refused rows are hard to find. The list should show only the rows that were refused, and a short summary should say how many rows were imported and how many failed.

In GenerarListaDeElementosDesdeExcelMenuItem_Click, each pasted row currently goes through el.GrabarNuevo and then, only if that returned an id, Doc.AlbC.IncrementarLinea. On success the handler adds "OK <code>: <id>" to log and increments n. On failure it adds "Error en <code>: …", with either "elemento no grabado" or "línea no incrementada <id>". So n already holds the success count, and the OK lines only repeat it. I'll stop adding OK lines, keep n += 1, and leave the error text as it is. The summary is meant to come from the counts, and I expect the paste screen to show it in LInfo as "2 importados, 1 errores". I still need to check that the screen really fills LInfo from n and the error count. I could keep the OK lines and filter them on screen, but then the handler's log would keep mixing two kinds of entries, so I'd rather not.

The BotonesCompras4Tests case has to change with it. Today it expects three entries with the H38X error last. Now it should collect LErrores plus LInfo.Text and expect exactly two items: the H38X error first and the exact summary string second. The existing ELEM_RECEPCION query stays as it is, confirming both good rows were stored. One edge case to check: a paste with no errors should leave LErrores empty.